X Protocol sessions ignore the ssl-mode setting. Authentication starts straight away over the plain TCP stream, so asking for ssl-mode=Required or VerifyCA with an sslca file has no effect. Sessions should negotiate TLS before authenticating, and they should fail when the server's certificate can't be verified against the given CA.

Right now the session opens the TCP stream, wraps it in an XProtocol, and sends SessAuthenticateStart with PLAIN credentials at once. Nothing checks settings.SslMode. The X Protocol only switches to TLS after the client sets the "tls" capability through ConCapabilitiesSet and the server replies Ok. So whenever SslMode isn't None, I send that capability on a throwaway protocol over the raw stream, read the Ok, and then hand the stream to the existing Ssl class through StartSSL. That is the same path the classic connection uses, so CA checking and client certificates behave the same way. Authentication then runs over the upgraded stream. All of it has to sit inside the existing try, so a failed handshake takes the same cleanup path as a failed login.

The test should open a session with ssl-mode=Required and one with VerifyCA against the test CA, and expect USER() to return test@localhost both times. It should also expect a MySqlException when the CA file doesn't match. That needs TlsAndCompressionTests.Certs to be visible to other tests, so it becomes internal.